The template rule tests repeat the same boilerplate in several places. Each dialog answer (for the new business-rule dialog and the new export dialog) spells out its own posted callback, OK-guard, try/finally cleanup and fallback Cancel. Each grid test types out the same five steps to edit a cell. This makes the tests long, invites drift between copies, and makes adding further dialog or grid tests tedious. I want the shared mechanics factored out so each test only states what is specific to it. Test behaviour must not change.

Today NewBrule and NewExport each enqueue a reply on Ui.Replies. The reply does a BeginInvoke onto the dialog, so the dialog's own message loop is running when the answer executes. Inside that, each one casts the form, calls Guard to queue twenty replies that click OK on any form other than the dialog, and fills in the controls. It then presses OK_Button. In a Finally it clears Ui.Replies and, if the dialog is still visible, presses Cancel_Button. Apart from the cast and the field filling, everything is duplicated. The two grid tests also each set CurrentCell, BeginEdit, write into EditingControl, EndEdit and ClearSelection, with only the grid, row, column and text differing.

I want one helper that owns the whole dialog protocol and takes only the fill step as an Action(Of Form). It enqueues the reply, posts to the dialog with BeginInvoke, queues the twenty OK-clicking replies that skip the dialog itself, runs Fill inside Try, and in Finally clears the queue and cancels the dialog if it is still visible. Guard then has no other caller and folds into this helper. I considered keeping Guard and only pulling out the try/finally, but the enqueue-and-post wrapper is just as duplicated. The ordering matters too: the guard replies must be queued inside the posted callback, after the dialog has consumed its own reply. Keeping all of it in one place is what makes the ordering reliable.

One difference is the fallback cancel. The helper works on a plain Form, so it cannot reach Cancel_Button. Instead it uses Ui.Click(Dialog, "Cancel"), the same lookup the guard already uses for "OK". This probably finds the button by its text. I still need to check that both dialogs have a button whose text Ui.Click matches as "Cancel". If not, a failing fill would leave the dialog open and hang the test rather than fail it. The fill lambdas still cast to the concrete dialog type and use OK_Button directly, as before.

The edge cases are unchanged. If Fill throws (a missing row in Pick), the Finally still clears stale replies so they do not leak into later tests, and it still closes the dialog. The exception then surfaces on the dialog's message loop as before. If the dialog opens more than twenty message boxes, the guard runs out the same way it does now. The Dialog parameter in the closure is the form the first reply received, so the "f IsNot Dialog" check compares against the right instance.

For grid editing, EditCell takes the grid, row, column and text, and performs the same five calls in the same order. I keep ClearSelection inside it because both callers clear the selection right after editing and then select a row for removal. Anyone who wants the edited cell to stay selected would have to re-select it, but no current caller needs that. The call sites in the brule test (row 0, column 6) and the export test (row 1, column 7) keep their existing indices and "Cracked" text.

No production code changes. The check is that the existing tests still pass unchanged: the new-rule and new-export flows still add rows with the expected values, and the removal assertions still see one row. A deliberately broken fill should still end with the dialog cancelled rather than a hang. That is worth a quick manual check to confirm the "Cancel" text lookup works.